The elite instance lock checks and the "newly opened instance" notice compare against the wrong fields of the instance config. They treat `allianceLevel` as the instance's id and `Level` as the player level needed to open it. So instances can show as locked or open at the wrong time, and the wrong id can be flagged as newly opened. Locking, unlocking and the newly-opened notice should follow each instance's real id and the player level its first stage requires.

This data system reads three things off the config that `GetInstanceConfigByIndex` returns. `IsEliteInstanceLocked` takes `allianceLevel` from the first locked instance and treats any `eliteInstanceId` at or above it as locked. The index search stops at the first instance whose `firstLevelId` is past the last cleared level, or whose `Level` exceeds the main user's level. Another loop matches `allianceLevel == instanceId` to return `i + 1`. The unlock notice sets `NewlyOpenedInstance = nextIns.allianceLevel` when `nextIns.Level` is at or below the user's level. Neither field means what these callers need. The id belongs in `instanceId`. The open requirement is per stage: it is `FbLimit` on the entry in `levelDict` keyed by `firstLevelId`. Other data systems are being moved onto their config and component members in the same way, so these accessors probably need rechecking as well.

I read the requirement from the first stage directly. The config exposes `levelDict` and `firstLevelId`, and the gate is the instance's entry stage. That lookup throws `KeyNotFoundException` if an instance has no stages, and the config's existing getter already has that behaviour, so I keep it. I still need to check what `GetFirstLockedEliteInstanceIndex` returns when nothing is locked, because `IsEliteInstanceLocked` indexes with it directly. Tests should pin down three things. A user whose level exactly equals `FbLimit` is not blocked, because the search uses `>` and the notice uses `<=`. An `eliteInstanceId` equal to the first locked instance's `instanceId` counts as locked. The newly opened value is an `instanceId`.